The player's per-frame movement and tilt code is harder to read than it should be. It builds a throwaway vector just to add it to the position. It also reads the rotation's x angle through an odd doubled transform access, while the other angles are read differently. I want it tidied so it reads consistently, with gameplay behaving exactly as it does today.

Right now, while playing, the update applies a jump if the screen is touched. It then builds a local Vector3 `v` from `Time.deltaTime*ySpeed`, adds it to the position, and decrements `ySpeed` by `fallSpeed * 60 * Time.deltaTime`. After that it sets `eulerAngles` so the z angle is `tilt`. The x component is read via `transform.transform.eulerAngles.x` and the y via `gameObject.transform.eulerAngles.y`. A Transform's `transform` property should be that same Transform, so x is probably preserved either way. The mismatch just looks like a slip and makes readers wonder if it means something.

I'll add the vector inline and read x through `gameObject.transform`, matching the y read and the surrounding style. Caching the transform in a field would also work, but it touches more lines for no behavioural gain. The order must stay the same: position moves using `ySpeed` before it is decremented. Some spawner and background code has similar unused or single-use locals holding `Instantiate` results, so I'll tidy those in the same pass without changing what gets spawned or stored. A test should confirm per-frame vertical displacement, the `ySpeed` decay, and that the x and y euler angles stay untouched while z equals `tilt`.